The resid (repair reception) business object has fallen out of step with the shared accounting interfaces. Its interface is being trimmed to the fields all clients share: state, advance payment, the four relative and service slots with their prices and percents, and the linked invoice are leaving it. Resids still need every one of those values, so they must keep reading and saving them. A resid should also count as a context-bound entity with a voucher status report, like the stock-count sheet. And the save path has to keep building now that the unqualified Utilities helper call no longer resolves cleanly.

Today the resid class declares only IResid. The interface now keeps GuidVahed, TafsilGuid, Price, Mandeh and the product and problem text, and Qt becomes decimal. State, Beyane, the Nasab1–4 and Service1–4 Guids, the service prices and percents, and FactorGuid leave the interface. The resid's persistence and UI still depend on these values, so I declare them as plain auto-properties on the class. I keep their types as the interface had them: nullable Guids for empty slots, decimal prices, float percents and nullable FactorGuid. I still need to check that the class's Qt matches the interface's new decimal type, and that nothing elsewhere reaches these fields through IResid.

GuidVahed and TafsilGuid are awkward. The class probably exposes them in a way where setting the value goes through SetGuidVahedAsync and SetTafsilGuidAsync, which also load the unit and the account. The interface still wants a plain get/set. I implement those two explicitly on IResid and back them with _vahedGuid and _tafsilGuid, so interface callers get a simple store. The async setters stay the path that loads the related objects. A caller that sets a value through the interface gets no loaded unit or account, and a comment says so. I also add IHasContext and IHasSanadStatusReport, the same markers the stock-count and other business classes carry, so shared context and voucher-status code can treat a resid the same way.

The guard call in SaveAsync becomes PacketParser.Utilities.GaurdAsync. The unqualified Utilities probably now clashes with another type in scope, and the other business classes need the same fix. The static semaphore, the 60000 ms wait and the early return on a cancelled token stay as they are. Tests should check that the moved fields survive a save and reload, that the interface setters round-trip without loading anything, and that a cancelled token still returns before any transaction opens.